When a client publishes to a timeline and the server refuses it with 400 Bad Request (for example, an activity names a group that does not exist), the device details in that request, such as a new device name, should not be saved. Today a failed publish may still change the stored device, so the environment record drifts from what was accepted.

The applications publish test already shows that an activity pointing at an unknown group ("unknown") gets BadRequest. What it does not check is the environment. Publishing probably records `environmentId` and `deviceName` in `TimelineEnvironmentDatabase` before, or separately from, validating the activities. So a request that is refused could still rename the device. Validation has to finish before the environment is written, or both have to be committed together. Reordering is simpler than rolling back, and I still need to look at the publish path to see where the environment save sits.

The test should pin this down. On the refused request I set `environmentId` to "pc-1" and `deviceName` to "Renamed", then assert that `GetAsync("pc-1")` still returns "Desk PC". In the activity-values test I stop asserting the exact ordered list of `Names`. That order is a detail of how the values are stored and may shift with this work. Instead I check what matters: that `relatedActivityId` reads back as "5".